The session list adapters carry small bits of dead or redundant code. One is an identity projection when building favourite timeslots, another is reassigning `isFavorite` to the value it already holds. This clutter makes the adapters harder to read and maintain, so it should be tidied up without changing behaviour.

When the favourites adapter builds its rows, it groups sessions by `StartDateTime.Ticks` and then passes `g.Select(hs => hs)` into each `SessionTimeslot`. That projection returns every element unchanged. An `IGrouping` is already an enumerable of its sessions, so I can pass `g` directly, as long as the `SessionTimeslot` constructor accepts an `IEnumerable` of sessions. It probably does, since the projection's result was assignable to it. One difference is that the grouping is now passed as itself rather than wrapped. Any code that enumerates it should not notice.

In `GetView`, the `if (isFavorite)` branch sets `isFavorite = true` and the else branch sets `isFavorite = false`. Each assignment repeats the value the condition just tested, so both do nothing and can go. The star drawable chosen stays the same. The same pattern sits in a sibling adapter and needs the same cleanup. A test should confirm that favourite sessions still group into the same ordered timeslots and still show the orange or gray star as before.